The command-line host program spells out collection types by their full namespace in several places. RunService and RunDialog take a System.Collections.Generic.List of assemblies, and the dialog path casts the GetList result to System.Collections.IEnumerable. These long names make the signatures hard to read and don't match the rest of the file, which imports its namespaces at the top. The file should use the short type names consistently, and the host should behave exactly as it does now.

At the moment the file imports System, System.Diagnostics, System.Globalization, System.IO and System.Linq, among others. The two collection namespaces are not imported. So RunService and RunDialog both declare their addIns parameter as System.Collections.Generic.List<Assembly>. Inside RunDialog, the object returned by invoking "GetList" plus the property name is cast to System.Collections.IEnumerable before Cast<Row>() turns it into rows. The fully qualified names work, but they clutter the signatures.

My plan is to add using directives for System.Collections and System.Collections.Generic, then shorten the three references to List<Assembly> and IEnumerable. I import the non-generic namespace too instead of writing IEnumerable<object>. The GetList methods return something that is only known to be non-generic enumerable, and the cast has to stay the same as it is now. I keep the new usings next to the existing System ones.

The risk is a name clash. System.Collections and System.Collections.Generic bring in common names such as List, Queue and Comparer. If the file or the namespaces it imports already define something with one of those names, a bare reference becomes ambiguous or binds to the wrong type. I still need to check the other usings for that. The compiler will report any ambiguity.

Nothing here changes behaviour, so there is no new test to write. The existing service and dialog runs should still pass. A dialog run in particular should still pick the named rows through GetList and commit, which shows the IEnumerable cast is unchanged.